In ClearEventHandler, the EventInfo returned by GetEvent is stored in a variable called "type", even though it is event metadata and not a type. The name misleads readers of this reflection code and should describe what the variable holds, with behaviour left unchanged.

ClearEventHandler<T> looks up the event by name with GetEvent, looks up a field with the same name with GetField, and reads that field's value. If the value is a Delegate, it passes it to RemoveEventHandler on the event. The EventInfo sits in a local named "type". Next to typeof(T) and fieldInfo, that name suggests a Type object and makes the method harder to follow. The fix is to rename the local to eventInfo, which matches the naming of fieldInfo.

This is a pure rename inside one method, so only the declaration and the one RemoveEventHandler call need to change. Nothing outside the method refers to a local, and behaviour is unchanged. I am not touching the missing null checks on the GetEvent and GetField results, because that would be a separate change. Existing tests of handler clearing, if there are any, should pass as they are. No new test is needed.